Three configuration dialogs need their edit behaviour pinned down, and probably fixed where it falls short. In the account dialog, after saving an account with "OK & new", typing that same account number again should update the account just saved instead of failing or creating a duplicate. Editing a business year so that it overlaps another must be refused and must leave the stored year exactly as it was. Renaming a voucher number sequence must not reset its running number. Without this, users can lose or corrupt configuration while editing it.

The account test already checks that a duplicate number disables OK in a second dialog. "OK & new" is a different case. The dialog stays open on a fresh account, and the number just saved is now in the structure, so the same check would probably treat it as a clash. What the user means is to correct the account they just made. I will drive one AccountAddForm built on a new Account: type 1030 and Cash, call okNewButton_Click, then type 1030 and Petty cash and call okButton_Click. After a Reload, getAccountByAccountNo("1030") must have the description "Petty cash". That one assertion covers both the save path and the update path.

For business years, the test already checks that an edited year does not overlap itself. The risk is that the form copies the calendar values into the existing object before the overlap check refuses OK. A refused close would then still change the year in memory. I will set startCalendarCombo to 2025-01-01 on the edit form and expect RefusesOk on BusinessYearAddForm_FormClosing. Then existing.StartDateTime must still be 2024-01-01. The refusal probably shows a message box, so the form is wrapped in a FormDriver that answers DialogResult.OK. The form code may need to validate a candidate range and write to the year only once the check passes.

For voucher numbers, the sequence has already reached B-002. Opening VoucherNumberAddForm on it and typing "Bank 2" into the description must leave the form's CurrentValue at B-002. That catches any handler that rebuilds the value from scratch. It needs CurrentValue to be readable from the test, which I still need to check.

The EFT rule tests need a related helper change. RunRuleForm gets an optional action for the end page, so one run can pick the item label Red there and assert that the stored rule keeps it. The earlier call passes null.